When a block-length field has the value exactly 32768, the file handler misreads it. The high bit is left in the length, and the entry is not marked as flagged. Any length with the high bit set should be treated as flagged, including 32768, so records are read correctly.

The handler builds the block length from two big-endian bytes at offsets 40456 and 40457 and stores it at 40416. It then tests whether the length is strictly greater than 32768. If so, it subtracts 32768 and sets vq and vp. The high bit of a 16-bit value is worth 32768, so a raw value of exactly 32768 (bytes 0x80 0x00) has the flag bit set and a zero length underneath. The strict comparison lets that value through unchanged. The length stays 32768 and the entry goes unmarked. That is an off-by-one in the bound.

I'm changing the comparison to greater-than-or-equal. This is the smallest change that matches the bit semantics. Testing bit 15 directly would say the same thing, but the rest of the block is written in terms of the 32768 subtraction, so keeping the comparison form is consistent. I'll also update the comment, which currently says that exactly 32768 is left unchanged. A test should pin down three cases. Bytes 0x80 0x00 give length 0 with vq and vp set. Bytes 0x7F 0xFF stay at 32767 with no flag. The 0x81 0x10 example from the comment gives 272 with the flag set. Code further on probably needs a look to confirm that a zero length after stripping is handled.